Before the community event starts, the no-game countdown can reach zero while the event has not yet begun. Also, a round played after the event starts while the screen is open is not posted to the now-running game. Both should behave correctly, so players get credit.

Right now the seconds-till-next-game value casts TotalSeconds to int, which truncates. With 5.4 seconds left it reports 5, so a countdown built on that number finishes before StartDate has actually passed. Rounding up with Math.Ceiling keeps the reported value at or beyond the real start, which is what the countdown needs to promise. The -1 path for a missing time stays the same.

In the round-end path I check GetCurrentGame() for a game whose EndDate is still in the future, but then I pass _currentGameId to CommunityGameStart. That field was probably captured earlier, perhaps before the event existed, so it can be stale or empty. currentGame.Id is the game that just passed the check, so it is the right id to post. A test should open the no-game page before the start and assert that now plus the reported seconds is at or after the start. It should then wait until the start passes, end a round, and check that the server records it under the running game's id.